When a course tree is loaded from the server, days (and any other rows ordered by position) that have no position get mixed in among the positioned ones instead of coming after them. Rows without a position should load after all positioned rows, keeping their original order, so the course displays in a predictable order.

`ByPosition` promises position order with NULLS LAST, and rows with equal keys keep their original order. It does not keep the first part. For a row with no position it falls back to the row's own index as the sort key, so that index competes directly with real position values. Take days in the order null, 1, null, 0. The first null row gets key 0 and ties with the day at position 0. It then wins that tie on index, so the order comes out as 1, 4, 2, 3. It should be 4, 2, 1, 3.

The smallest fix is to give a missing position the key `int.MaxValue`. The existing `ThenBy` on the index stays, so unpositioned rows keep their source order at the end. I could sort on "is null" first and then on position. That is more explicit, but it adds a second key for no real gain. A row whose real position is `int.MaxValue` would tie with the nulls and be settled by index, which is acceptable. `ByPosition` is generic, so every caller gets the fix. I should check that none of them relied on the old interleaving. A test in `CourseTreeOpsTests` should pin the mixed case: loading those days through `FromV2` must give 4, 2, 1, 3.